Tidy up a Unity sequence game script. In NextLevel the choice percentage bump uses a throwaway local variable. PassToObject parses the Pass JSON into an untyped JsonData object that nothing ever reads. This clutter should go, and the game must behave exactly as before.

NextLevel reads "ChoicePercent" from PlayerPrefs, adds 10, stores it in MyChoicePercent, writes it back, and then loads the "SequenceGame" level. The local adds nothing, so I can fold the read-add-write into a single SetInt call. The stored value and the order of effects stay the same. The level load still follows the write, so the next scene sees the bumped value.

PassToObject loads the "Json/Pass" TextAsset and calls JsonMapper.ToObject twice: once untyped into a jsondata local, once typed into Pass. As far as I can tell only the typed _Pass feeds the PlayerPrefs writes like "Book1Module2PassData", so the untyped parse is wasted work. I'd still quickly check the rest of that method to confirm jsondata is never read. Dropping it removes a redundant parse of the same text. A missing asset would already fail at the textasset.text access before either parse. A test should confirm that ChoicePercent rises by 10 per NextLevel call and that the pass strings are stored unchanged.